The contact card model exposes only whether choosing an alternative contact is allowed. It gives the view nothing to show or act on. A card opened to look up alternatives for a URI cannot list the matching contacts, cannot trigger that lookup, and cannot switch automatic searching on or off. It also cannot say whether call details or missed-call details apply when it was opened from a journal entry, and it has no place to keep its window size. The card should provide all of this so the view can offer alternative-contact selection and the right detail tabs.

Today the card knows from its init data whether alternatives may be chosen. IsAlternativeContactSelectionAllowed is true when SearchAlternativeContactsBaseUri and SelectedContactChanged are both set. Nothing actually fetches those alternatives, so the view has no way to populate a selection list. The init data already carries SearchAlternativeContactsBaseUri, ContactBaseUri and an optional ExternalContactSearch delegate. The parts for a lookup exist; the card just never uses them.

I'll keep a private ATObservableCollection of XPContact and expose it through an ATReadOnlyObservableCollection created in the constructor, so the view can bind without mutating it. The load method reads the URI and returns early when ATUri.IsUriNullOrEmpty holds. If the init data supplies ExternalContactSearch, I call it with the URI and ContactBaseUri and turn each result's contact into an XPContact through m_component.CreateContact. Otherwise I open a search with m_component.CreateSearch, run SearchAsync on the URI, and take its Contacts. Disposing the search with a using block is important. I collect into a local list and only at the end clear and refill the observable collection, so the view never sees a half-built list.

The alternative would be to have the view model run the search itself, the way the federation request dialog does with its own SearchAlternativeContacts. But the card already owns the init data and the component, and a command on the model lets any view trigger the load. So I add LoadAlternativeContactsCommand, whose can-execute is IsAlternativeContactSelectionAllowed. I also add an AutoSearchAlternativeContacts property. Its default is on unless the card flags contain DisableAutoSearchAlternativeContacts, and it is also off when there is no base URI. When the setter actually changes the value to true, it starts the load fire-and-forget. Switching it off does nothing beyond storing the value.

There are edge cases. The awaits use ContinueWithThreadPool, so the collection is filled on a pool thread. Whether ATObservableCollection marshals notifications safely for bound views needs a look. Two overlapping loads could interleave, and the later clear-and-add wins. That is acceptable for now but worth noting. A failure in the fire-and-forget path is swallowed by Forget, so the list simply stays as it was.

Separately, the view needs to choose detail tabs. AreMissedCallDetailsAvailable is true when a journal entry exists and XPJournalFilterHelper.IsMissedCall says so. AreCallDetailsAvailable is true for any other journal entry, so the two are mutually exclusive. WindowWidth and WindowHeight are plain settable ints that stay 0 until something stores a size. The view then falls back to its default size. The view models and the tab enumeration change alongside this and must bind to the new members.

Tests should check the following. With a null or empty base URI, the load leaves the list empty. When an external search is given, its results are used and the internal search is not. Otherwise, the contacts from the component search appear. A second load replaces the list instead of appending to it. The auto-search default follows the flag and the presence of the URI. Setting it to true triggers a load, and setting it to false does not. Finally, the two journal-details flags are exclusive and both false without a journal entry.